The UI manager keeps its per-layer lock overlays in a field called `_GameObject_LockUILayer`, exposed through a lazy property named `m_GameObject_LockUILayer`. The names are misleading. The array holds RectTransforms, not GameObjects, and it holds one overlay per layer, not a single "lock UI layer". That makes the lock and unlock code harder to read than it should be. I'd like the storage and its accessor renamed so the names say what they hold, with the locking behaviour left exactly as it is. This belongs to a wider naming cleanup, which also fixes a misspelt `cankPresenter` local elsewhere.

Today the manager declares a private `RectTransform[] _GameObject_LockUILayer`. A private property, `m_GameObject_LockUILayer`, creates it lazily as a two-slot array, indexed by the `UILayer` enum value (MODAL_WINDOW 0, GROUND 1). `Lock_UILayer` returns early if the slot for the layer is already filled. Otherwise it instantiates the "UILayerLock" resource and applies `Set_Layer` and the default stretch. It then moves the overlay to the last sibling so it draws above every screen on that layer. `UnLock_UILayer` returns if the slot is empty, and otherwise calls DestroyImmediate on the overlay's GameObject and nulls the slot. The only problem is naming. "GameObject" names the wrong element type, and the singular "LockUILayer" hides that this is a per-layer collection of overlays.

I'll rename the backing field to `_lockOverlays` and the property to `m_LockOverlays`. The property keeps the file's `m_` convention, so it still reads as a member accessor. I'm not merging the property into the field. The lazy allocation and its comment about the array size being tied to the enum count are worth keeping in one place, so both names change and the structure stays the same. I also considered a Dictionary keyed by `UILayer`, because the fixed array of 2 silently depends on the enum's size. That would change behaviour and allocation, though, and this is meant to be a pure rename. The existing comment already flags that adding an enum member needs a larger array.

Both members are private, so every reference should sit inside this class: the getter, `Lock_UILayer` and `UnLock_UILayer`. The public method names `Lock_UILayer` and `UnLock_UILayer` stay as they are, so callers are untouched. Even so, I'll search the project for the old identifiers in case something reaches them by reflection or string lookup. That seems unlikely, but it should be checked. The same cleanup fixes a misspelt local, `cankPresenter`, which becomes `rankPresenter` where the floating `RankPresenter` on MODAL_WINDOW is reactivated.

No behaviour should move, so tests should pin the existing contract. Locking a layer twice leaves exactly one overlay. The overlay ends up as the last sibling of its parent. Unlocking destroys it immediately and clears the slot, so locking again in the same frame creates a fresh overlay. Unlocking an unlocked layer is a no-op. Locking MODAL_WINDOW and GROUND independently should leave both slots filled.